The credits scroller's private field ySpeedSleepTreshold has "threshold" misspelled, and the same typo and similar ones (currenTrophy, zonaeId) show up in other scripts. Correct the spelling so names read properly and are easy to search for. Behaviour must not change.

In CreditsRoller, ySpeed decays each frame, by 0.75 when held and 0.9 otherwise. When its absolute value falls below a private float of 0.1, it snaps to zero so the roll comes to rest. That float is spelled ySpeedSleepTreshold. It is only a naming problem. The value and the comparison are correct, but the misspelling makes a search for "threshold" miss it and reads as sloppy next to the comment that talks about the 0.1 floor.

I rename the field to ySpeedSleepThreshold at its declaration and at the single comparison, and leave the value, the strict less-than check and the decay factors as they are. Because the field is private and not serialized, a plain rename should not lose any inspector values. I am fixing the matching Treshold fields in NationPicker and NationPickSwiper, plus currenTrophy and the zonaeId names in BurstlyUI, in the same pass. No new test is needed. It is enough that the project compiles and the credits still come to a stop as before.